Several call sites in the fast histogram dividers code carry explicit casts that add nothing. One upcasts an F# list to IEnumerable<double>, one casts closure objects to FSharpFunc, and one casts an immutable array to IReadOnlyCollection, in places where the compiler already converts implicitly. These casts make the code harder to read and hide what is actually passed. The same cleanup is wanted across the other files. Behaviour must stay exactly as it is.

In this file, the heterogeneous conversion passes the FSharpList<double> through an IEnumerable<double> cast before calling ToImmutableArray. The visible-intervals branch casts a new IndexToValue closure to FSharpFunc<int, double> before handing it to ImmArray.init. The counting method casts a CountInRange closure to FSharpFunc and casts the ImmutableArray of divider tuples to IReadOnlyCollection before calling ImmArray.map. Each of these is an upcast or a reference conversion the compiler already performs implicitly. FSharpList implements IEnumerable<T>. The closure classes probably derive from FSharpFunc, and ImmutableArray<T> converts to IReadOnlyCollection<T> by boxing either way. Dropping the casts leaves overload resolution and runtime behaviour unchanged, as long as no other overload becomes a better match. That still needs a quick check on ImmArray.map and init, and on ToImmutableArray for an FSharpList argument.

I drop the casts and keep the explicit generic type arguments. Removing those too would be a bigger change and could shift type inference. The argument order stays as it is, including viewR before viewL in the FilterVisibleIntervals call, because that helper takes the right bound first. The other files get the same treatment: redundant object casts before ToString and GetHashCode, and redundant IDisposable and IReadOnlyCollection casts. Existing tests are enough here. What must stay fixed is that heterogeneous edges keep their order, that visible intervals are identical, and that the counts per segment are unchanged.